Updating a process interaction loses changes in two ways. Setting CloseCommitment on an existing commitment does nothing, because commitment updates never send that field, though event updates do. Adding a new attribute key to an existing commitment or event makes the update fail outright instead of saving the new value. Users should be able to close a commitment, or add attributes to existing lines, and see those values on the next read. This should work the same way in the scripting models and the connector models.

Two things go wrong in the scripting commitment model. Both GetUpdateObject overloads build the update dictionary with checkForPropertyValueUpdates for each field, and CloseCommitment is skipped on purpose in both, with a summary comment saying so. As a result, a changed CloseCommitment is never sent. The overload that compares against an earlier copy walks this.Attributes and reads comm.Attributes[attr.Key] directly. A key that has been added since the snapshot makes that indexer throw KeyNotFoundException. The event model has the same attribute problem, and the connector commitment model has the same CloseCommitment gap. The connector event model already sends CloseCommitment.

The fix for CloseCommitment is to give it a checkForPropertyValueUpdates call in both overloads, like the fields around it. The stale comments go too. For attributes, I look the key up with ContainsKey and use null when it is missing. That fits the no-argument overload, which already compares every field against null, so a new key is treated as changed and sent. One alternative is to catch the exception and skip the key, but that would drop the user's new value without telling them. Another is to require the two attribute sets to match, which does not fit how attributes are added. The same null lookup goes into the event model's Attributes loop. Keys that were removed since the snapshot are still not sent by this loop, since it only walks the current attributes. I am not changing that here.

Tests should update an existing interaction, setting CloseCommitment and adding a new attribute key to an existing event and to an existing commitment, then read it back and check that all of those values are there. Reading back by ID also calls SetInitialState on the fetched item, which would fail if the item is null. So the connector client should return null when nothing is found, and the tests should assert that a lookup with an unknown ID gives null.